In the class editor, the action script field can't be edited the way the other long-text fields can. Clicking its input button does nothing, so there is no dialog for changing a class's action script. Separately, duplicating a class loses data. The copy opens with the "(Copy)" name, but its enhancement and spell lists come up empty instead of carrying over the original's per-level entries. I want the action script editable through the same multi-line input dialog as the description, and I want a duplicated class to start with the enhancements and spells of the class it came from.

There are two separate problems in this editor. The first is that ActionScriptEditor is populated from OriginalData.ActionScript, but nothing is wired to its InputFieldButton. The description field already has a listener that builds a ModalPanelDetails with Cancel and Update buttons and opens CS_DialogModule.DialogController.GetInput as multi-line standard text. The simplest consistent fix is to give the action script the same listener, with its own title and button label and ActionScriptEditor.AssignValues as the callback. Action scripts are likely multi-line, so I keep MultiLineNewline.

The second problem is in GenerateCache. It fills EnhancementCache and SpellCache by scanning the global ClassEnhancementsData and ClassSpellData for an entry whose Name equals NameEditor.GetDBValue(). The existing comment says that when duplicating, PopulateDisplay has already set the "(Copy)" name by the time GenerateCache runs. So the lookup searches for a name that has no stored entries, and the copy starts with empty lists. The comment treats that as intentional, but it isn't what we want. One option is to call GenerateCache before the name is changed. That only works by relying on call order, which the existing comment shows is already fragile. The better fix is to match both loops against OriginalData.Name, the record the editor was opened from. That makes the lookup independent of NameEditor and of where GenerateCache is called. I'll rewrite the comments in both PopulateDisplay and GenerateCache so they no longer describe the ordering constraint.

Edge cases to handle. For a normal edit, OriginalData.Name should match what NameEditor shows at load time, so behaviour probably stays the same. If GenerateCache is ever called after the user renames the class in the editor, it will still load the original's entries rather than the new name's. For a brand-new class, OriginalData.Name presumably matches no stored entry, so the caches stay empty. That needs a check that OriginalData is never null there. I also need to check what the save path does with the caches for a duplicate: it should write them under the new name and must not alter the original's stored entries.

Tests should cover three things. Duplicating a class that has enhancements and spells at several levels should show the same entries in the copy for each level in EnhancementLevelDropDown. Editing an existing class should still show its own entries. Clicking the action script button should open the dialog pre-filled with ActionScriptEditor.GetDisplayText(), apply the text on Update, and leave the value unchanged on Cancel.